The PlaybackPolicy enum has grown extra, overlapping members such as RestartIfDifferentOtherwiseIgnore, InterruptGroup, InterruptBoth, FollowOutput and Flood. It should be narrowed to IgnoreWhilePlaying, Replace and Concurrent, so that every consumer agrees on one small set of playback semantics and still compiles.

In the start path, a non-Preview request under RestartIfDifferentOtherwiseIgnore is rejected as Blocked, with "Gameplay or its local Monitoring is Playing.", whenever any operation or local output is active. That is really ignore-while-playing behaviour under a different name. Once the enum is reduced, RestartIfDifferentOtherwiseIgnore no longer exists, so the check has to test IgnoreWhilePlaying. The guard itself stays the same: it still skips Preview requests and still looks at both operations and localOutputs. I'm keeping this check rather than inventing a "restart if different" branch, because the code only ever implemented the ignore half.

Other places need the same remapping. InterruptGroup and InterruptBoth become Replace in predecessor selection and in replaced-operation cancellation, and the FollowOutput default becomes IgnoreWhilePlaying. Tests should pin that IgnoreWhilePlaying is Blocked while gameplay or monitoring is active and allowed when idle, that Preview is never blocked by this check, and that Concurrent and Replace pass through it.